The TSP exception for a certificate that cannot sign is unusable. Its constructors and error-code type are private, and it defines no error codes, so nothing else in the library can raise it. Its accessors are also declared as overrides of members the base exception probably does not have. The library's certificate checks need to raise this exception with a specific reason: either the certificate is outside its validity period, or it has the wrong extended key usage. Callers should be able to read that reason and the underlying certificate exception.

Today CertificateCannotSignException holds an error object and an optional java.security.cert.CertificateException cause. The cause is kept in a field of its own as well as passed to the base TSPException, so getCertificateException can return it with its specific type. Both constructors and the nested ErrorCode class are private, and no ErrorCode instances exist. In practice the class can never be constructed. getError and getCertificateException are marked override, which probably fails to compile because TSPException likely does not declare them as virtual or abstract. I still need to check the base class.

I will make the constructors and ErrorCode internal rather than public. The validators in this assembly can then raise the exception, while outside code can only inspect it. That keeps the set of reasons closed. I will add two static readonly codes on the class, CERT_EXPIRED_OR_NOT_VALID_YET and WRONG_EXTENDED_KEY_USAGE, so every raise site shares the same instances and callers can compare by reference. The accessors become virtual instead of override. Dropping the modifier entirely would also work, but virtual keeps them open to subclasses. The sibling validator exceptions (TokenESSAtributeException, TokenSignatureException, TokenRequestMismatchException, and the others) have the same problem, so they get the same treatment, each with its own codes.

The existing null handling in the string accessor stays as it is. A test should construct the exception with each code, with and without a cause. It should confirm that getError returns the same code instance and that getCertificateException returns the supplied cause, or null when there is none. It should also check that the text matches the code's message.